The occupancy chart printed from the reservation explorer shows, for each room type and day, figures such as Total Rooms and Occupied Rooms. Occupied Rooms for a type must count only in-house stays in rooms of that type. A stay in a room with no room-master entry must not inflate another type's figure. The existing report test checks only Total Rooms for the suite type, so a wrong occupied count could go unnoticed and mislead front-office staff. The test should be extended so that an unrelated in-house stay is present and the suite's occupied count stays correct.

The report test prints frmReservationExplorerOccupancy for a window from `day` to `day.AddDays(3)`. It then filters the data source rows to RoomType "Rpt Suite" on `day.Day` and asserts only "Total Rooms 3". Nothing exercises the Occupied Rooms figure. Nothing places an in-house stay in a room outside the suite type, which is where a loose join or an unfiltered count would leak into the wrong type. I want the fixture to contain exactly that kind of outlier and the assertion to prove it is ignored.

Just before printing, I insert a checkin `RPT399` with status 'I'. It arrives on `day` and is expected to depart on `day.AddDays(2)`, so it is in house on the date being checked. Its detail row puts it in room R399, which has no FO_Room_Mst row. I do the insert with the same `Exec`, `D(day)` and `pid` helpers as the rest of the test. The print call goes inside a try, and a finally deletes the detail row and then the header. That way a failure in the print does not leave a stray in-house stay that skews other tests sharing the database. The detail rows go first so the header is not removed while they still refer to it.

After that I assert "Occupied Rooms 2" for the suite on `day`. This matches the suite's own in-house rooms 301 and 302 from the existing fixture. The figure would probably become 3 if R399 were wrongly attributed to the suite. I keep the Total Rooms and heading assertions as they are, since the extra stay should not affect either. Checking only the suite row is enough to catch the leak. Other types' counts can be checked in a later change.